When the power supply driver runs on a machine whose regional settings use a comma as the decimal separator, voltage and current setpoints go to the instrument in the wrong form, for example "VOLTAGE 3,3" instead of "VOLTAGE 3.3". The instrument either rejects these commands or misreads the value. Setpoints should always reach the hardware with a period as the decimal separator, whatever the host's locale.

Right now the voltage setter builds its command by concatenating "VOLTAGE " with volts.ToString(). It does this in three branches, one for each of channels 1, 2 and 3, and only when that channel is enabled. The current setter builds "CURRENT " with amps.ToString() in the same way. A parameterless ToString on a floating-point value formats with the current thread culture, so on a German or French system 3.3 comes out as "3,3". SCPI-style instruments expect a period, which is why the bug only appears on some machines.

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls and add the System.Globalization using. I could instead force the thread culture at startup, but that would reach into the host application's behaviour and leave the driver fragile. Formatting at the point where each command is built is narrow and explicit. The saved per-channel voltages stay stored as numbers, so they need no change. Other reads or writes that parse or format numbers, such as measurement queries that use Parse, probably need the same treatment and are worth a look. A test should set the thread culture to something like de-DE, set a fractional voltage and current, and assert that the sent commands contain a period and no comma.